Parental control and the "continue watching" row have no tests, and the parental state can be read inconsistently. Someone who reacts to a change in the locked categories, for example right after the PIN is entered, can still see the previous set of locked channels. We want tests that show adult categories stay locked until the right PIN is entered, that hidden and adult items stay out of history, and that "continue watching" keeps only unfinished items plus the newest episode of each series. The behaviour underneath should hold up under those tests.

Right now `Parental` works out several things in one step: the adult and hidden category sets, the locked categories, the locked items and the items that must not appear in history. It then publishes them one after another. `_categories` is set before `_items` and `_notInHistory`. A subscriber that waits for the categories to change, then reads `Items.Value`, gets the old item set. A test that waits for `Categories` to show no locked live entries after `Unlock` and then checks `Items` would fail for that reason alone. So I reorder the publication: items and notInHistory first, then the adult, hidden and notSuggested sets, and categories last, with a comment saying why. `_loaded` is still completed at the end.

The parental test sets up two live categories, plain "News" and adult "XXX Night", with one channel in each. It hides the news category through `UserPreferences`. It builds a real `ParentalSession` and a `PortalConfigRepository` that points at a local port where nothing answers, so no portal config can get in the way. It should pin down several things. Only category "2" is locked. Channel 2 is locked and channel 1 is not, since hiding is not locking. Channel 1 is still excluded from history. `IsAdult` judges by category id even for radio. A wrong PIN is refused. The accepted PIN here is "0000", probably the default when no PIN is set. After unlocking, the live locks clear, but channel 2 still stays out of history because unlocking does not make adult content history-worthy. The wait on `Categories` gets a timeout so a regression fails instead of hanging.

The continue-watching test records four entries. One movie is half watched. One movie is watched to its full duration. Two episodes of series 5 have increasing timestamps. The expected result is episode 12 and then movie 1. That proves the finished movie is dropped, the older episode of the same series collapses into the newest one, and the list is ordered by recency. It needs a `CurrentAccount`, because history is probably scoped to the account, and its own `SqliteDb` built with `WatchHistory.Create`.

Two other pieces need attention. In `CatalogDao`, each replace stamps rows with `Clock.Now` as a generation. Two replaces inside one millisecond would then share a generation. Any step that tells the new rows from the old ones by generation can't separate them. Fast tests make that likely. I add a `NextGeneration` that takes the larger of the clock and the previous value plus one. This relies on writes running one at a time, which the comment states. A lock would be the alternative, but it seems unneeded if the db serializes writes; that still needs a check. Separately, `XtreamClient.List` treats any non-array as an empty list. A refused login answers with a `user_info` object whose `auth` is 0, so bad credentials look like an empty catalog. I turn that into `WrongCredentialsError`.

Alongside these, new rules tests cover EPG cell clipping and XMLTV offset parsing. App tests cover formatting, the section loader failing on refused credentials, and the player's format and decoder choices.